This AI rule code that picks a random board tile uses an unqualified `Rand` that probably no longer resolves, which breaks the build. It should compile again and keep drawing a random row and column from the game's shared random generator.

The method makes up to 40 attempts (`maxAttempts`) to pick a tile from `DetourBase.Sc.Board`. It takes a row from `Rand.Next(HeightInTiles)` and a column from `Rand.Next(WidthInTiles)`. It then checks `IsOwnedByVirtualOther` and `IsTooNearAnyFactory`, and finally whether the tile is a roadway, bridge, donut shop or turret. The bare `Rand` probably isn't reachable from this class any more. Related code elsewhere now reaches shared statics as `Detour.Gt` and `Detour.Gm`. Inside the `Detour` namespaces, the name `Detour` seems to bind to a type rather than the namespace, which is why other spots need `global::Detour...` to reach namespace members.

I'll follow that convention and write `Detour.Rand.Next`. I won't add a local field or a `using static`, because the explicit prefix matches the sibling files and keeps every call on the same generator. `DetourBase.Sc` can stay as it is. The bounds and the attempt loop don't change. A check should confirm that the file compiles and that picked indices stay within `HeightInTiles` and `WidthInTiles`.